A StatusLight that is switched on before its window exists, for example in InitializeComponent, fails when it tries to show the initial signal state. A port that is already open also does not reflect its current signal state when it reopens. The lights should work in either order and track the live port.

InvokeLit always marshals through Invoke with SetLitTrueHandler or its false counterpart. Invoke needs a window handle, so the call fails if Active is set during InitializeComponent, before the handle exists, and the initial state is read right away. My fix is to check InvokeRequired first. When it is false, either because we are already on the UI thread or because no handle exists yet, I set Lit directly and only marshal otherwise. I choose this over BeginInvoke because the doc comment says Lit repaints synchronously with Update() and the event thread should wait until the UI has handled the change.

The port-open handler calls AddToDelegateChain when e.Open is true. If the light is already attached, this probably adds its handlers a second time. I call RemoveFromDelegateChain first, so that attaching again is idempotent and re-reads the signal state the port opened with. A test should create lights before showing the form, open a WinsockPort, and check that DCD and RX follow it.